When posting a purchase bill (and the other bill types) fails, the screen just stays put and says nothing. The user can't tell that it failed or why. The cart is kept, which is correct, but the server's failure message should be shown so staff know what to fix before retrying.

Right now the BuyBillInsert handler copies resultData.Info into info only inside the success branch, where resultData is non-null and Result is true. When result is false, the method returns silently. Any explanation the server sent back with a failed response is thrown away, so the user sees nothing. The same pattern shows up across the other bill handlers: purchase order, refund, transfer, demand, loss and branch post. All of them should get the same fix.

I'll capture info = resultData?.Info before the success check, so it holds the server's text whether or not the call worked. Then, on the failure return, I'll show a "执行失败，服务器返回消息" box with info ?? string.Empty. A null response then still produces an empty message box instead of throwing. The cart is still kept for a retry. A test should check three cases. A failed response shows its Info text. A null response shows the box with empty text. A successful response shows no failure box and keeps its existing success flow.